The loop that copies log lines into the target database has misleading names. The FileName value is written through an index named after the log entry ID, so a comment is needed to say what index 0 really is. The start of the second column loop is named after Message, but column 19 is Subject. Rename these so the copy code is readable without the correcting comments. Behaviour must stay exactly as it is.

Right now the FileName parameter of the log entry insert is set through logEntryIdParameter. The comment above that line admits index 0 is the FileName parameter and not a log entry ID. The second copy loop starts at messageColumn, which is 19. The comment beside that loop says column 19 maps to Subject and 20 to Message, so that name is off by one column. Both values are correct. Only the names mislead, and a later reader could easily use them for the wrong column.

My plan is to add a local fileNameParameter = 0 next to firstLogEntryParameter and use it for the logFileName assignment, then drop the apologetic comment. I'll also rename messageColumn to subjectColumn and keep its value of 19. I'm leaving logEntryIdParameter alone and not reusing it, because it probably serves another purpose elsewhere in the file, and redefining it could break that. The values stay the same (0 and 19), so the parameter indices and loop bounds are unchanged. I should check that messageColumn has no uses beyond this loop and that logEntryIdParameter still has other callers. The renames shouldn't change behaviour, so any existing transfer test should still pass. Such a test should check that FileName, Subject, Message and LineNr land in their columns after a run.